If an Info cell in the reminders grid is open for editing when an alarm is acknowledged with Thanks, the acknowledged reminder's row is removed. When focus then moves on, another reminder's Info can be overwritten by the stale edit. Other reminders must keep their own text.

When the alarm's OK is handled, the code checks that i is in range of ds.Tables[0].Rows, then calls RemoveAt(i) and saveReminders(). If the grid's edit box is still the ActiveControl, it stays open across the removal. When focus later leaves, it probably commits its text to whatever row now sits at the edited position, which can be a different reminder. The delete button apparently avoids this already. So, as it does, I'll check dg.Contains(ActiveControl) and call dg.Focus() before RemoveAt. That closes the edit box while its own row still exists. Moving focus to the grid fits better than trying to reset the edit control later, and it matches the existing approach.

The test adds a second reminder "Two" and focuses the grid with CurrentCell at (0,0). It fires the seed alarm, clicks btnOk_Click, then moves focus to the TextBox r. Row 0's Info must still read "Two".